In EventViewCell, the video status chip code stores its start and end icon images in locals called `image` and `image2`. Numbered, generic names like these make the method harder to read and easy to mix up. I want the locals to say which icon each one holds. Nothing should change for users: same icons, tints, visibility and early returns.

The method applies the video chip's icons. It reads the start icon as a FileImageSource and returns early if its File is blank. Otherwise it loads the image from the bundle with template rendering, assigns it to eventVideoStatusChipStartIcon and tints it with StartIconColor. Then it sets the end icon's Hidden state, returns if that File is blank, and repeats the load-and-tint steps for eventVideoStatusChipEndIcon with EndIconColor. Calling the two results `image` and `image2` says nothing about which is which. The same cleanup is going into ScheduleView, where `title1`/`title2` and `cond1`/`cond2` get meaningful names.

A rename is enough here. I'm choosing not to pull the duplicated load-and-tint block into a helper, so the control flow stays exactly as it is. That includes the existing early return, which leaves the end icon untouched when the start icon is missing, and the comment above already documents that. No test should notice a difference. The build just has to compile, and the icons should render the same.